Some inventory check messages are vague or misleading. The marker check says "Invalid marker" when it means the marker is not known. It reports a major title after chapter 1 with wording that names the situation rather than the problem. Mixed capitalization and overlapping pairs messages are terse or oddly plural. Reword these messages so users see plainly what is wrong with the flagged text.

In MarkerCheck.Run, two default strings go through Localizer.Str. MarkerCheck_3 reads "Invalid marker: {0}" and is used for every token that fails IsValid, which really means the marker is not in the inventory, so "Unknown marker" is more accurate. MarkerCheck_4 is used only when MajorTitleLevel is Forbidden, for paragraph-start major titles after the first chapter number. "Marker cannot occur here" tells the user the actual fault, that the marker is misplaced. I keep the localization keys so existing lookups still resolve. The "||" wrapping and string.Format placeholder stay as they are, so each message still ends with ": {0}".

Alongside this I reword MixedCapitalizationCheck_4 to "Word has mixed capitalization" and MatchedPairsCheck_4 to the singular "Overlapping pair". Translations stored under these keys probably won't change automatically and should be looked at. The tests that compare full message text need the new strings. That covers the forbidden-title case with \mt2 and the inventory test for \zz and wOrd.